The typed DataSet ZenderixAppDS does not build. Its pieces are spread over several designer files that each repeat the same class-level attributes, and the DataSet body itself is incomplete. The project should compile with one coherent ZenderixAppDS that exposes the WinesEx and MyTastes tables.

This partial declaration of ZenderixAppDS puts Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ZenderixAppDS") and HelpKeyword on the class. It also puts Serializable and XmlSchemaProvider("GetTypedTableSchema") on the nested WinesExDataTable. Another partial file of the same class repeats the same class-level set and tags MyTastesDataTable the same way. C# merges the attributes of all partial declarations, so single-use attributes applied twice fail to compile. I could keep the full set in exactly one file. I prefer to strip them from every designer fragment instead, so none of them is the place the compiler depends on. Whether any attribute should come back on the part that supplies the real body still needs a look. For example, XmlSchemaProvider("GetTypedTableSchema") only makes sense if that static method exists on each table.

Stripping attributes alone does not give a usable type. The constructor, InitClass, InitVars, the table properties, Clone and GetTypedDataSetSchema have to be written in a separate part. MovementsDS probably needs the same treatment. A test should build a ZenderixAppDS and check that WinesEx and MyTastes are non-null and registered under those names in Tables. It should also check that Clone returns a ZenderixAppDS whose typed table properties point at the cloned tables.